The structure tag search code no longer builds. Its comparison checks for the tag filter and the "text contains" filter refer to an equality operator under a name the operator enumeration does not appear to offer. Its group logic compares each group's logical operation against the comparison operator type rather than the type that property is declared with. Please make the search code compile against the current enumerations while keeping its behaviour exactly as it is. The tag search is a user-facing feature, and a broken build blocks everything else in the project.

The search view model uses two separate kinds of operator. The first is the comparison chosen in the UI, held in SelectedTagOperator and SelectedTextContainOperator. When the text operator means "equal", only results that contain the text are kept, and they are sorted by TreePath with AlphanumComparatorFast. Any other value removes those results and also drops grouping elements that have no actual, alt or expansion text. For tags, "equal" keeps an element when any selected type matches its Caption, and otherwise only when none match. The second kind is each group's LogicalOperation, which decides whether subgroup and rule results are combined with && or with ||, and whether evaluation stops at the first false.

Both of these are currently spelled wrong. The code tests Operator.EqualTo, but as far as I can tell the Operator enumeration's equality member is named Equal. The code also compares group.LogicalOperation against Operator.And, while the property is probably typed as LogicalOperationType, whose member is AND. C# does not allow == between two unrelated enum types, so those lines fail to compile whatever the members are called. Several other files in the same build are being fixed in the same way, with enum members re-cased and types qualified, so this looks like one consistent realignment with the current types.

I could add an EqualTo alias to the enum, or cast LogicalOperation to Operator, and either would get the file to build. But an alias puts two names on one value into a shared type, and a cast between unrelated enums would quietly depend on their numeric values lining up. Referring to the real members, Operator.Equal and LogicalOperationType.AND, is the honest fix. I will also update the nearby comments that mention EqualTo so they keep matching the code.

Semantics must not drift. The Equal branch still clears _lsts and refills it from copy in natural tree-path order. The else branch still removes matches. In both places where groups are folded, AND still short-circuits: the subgroup loop breaks and the rule evaluation returns early once flag is false. OR still evaluates everything. The ternaries keep the same operand order, so the results fold left to right as before. Nothing in this file's control flow changes apart from which enum members are named.

Before moving on, I still need to look for any other references to Operator.EqualTo or Operator.And elsewhere in this file and in the project. Tests should cover these cases: a tag search with the equal operator returns only elements whose caption is selected, and a non-equal search returns the complement. A text search with the equal operator keeps only matches, in natural order, so that "10" sorts after "2". With the other operator, matches are removed along with empty grouping elements. An AND group with one false rule comes out false, and an OR group with a false subgroup and one true rule comes out true.